When a DTE is generated on a machine whose culture uses a decimal comma, such as es-CL, a fractional item quantity is written into the XML with a comma (for example 1,5). The SII schema expects a dot. Quantities should always serialize as something like 1.5, whatever the process culture is.

In DteBuilder, each item's XML is built with string interpolation. The QtyItem element interpolates item.Cantidad directly, and that formats with the current culture. Under es-CL a quantity of 1.5 therefore becomes "1,5", which yields an invalid document. The test fixture now sets Cantidad to 1.5, so it is probably a double. The fix is to format it explicitly with CultureInfo.InvariantCulture. I'm not setting the thread culture globally in the builder, because that would have side effects outside document building. Whole quantities are unaffected. The element is still only emitted when Cantidad > 0.

The PrecioUnitario element below UnmdItem, and any other numeric fields, probably have the same problem. They still need a look. The test should switch CurrentCulture to es-CL around ProcessDual, restore it in a finally block, and assert that "<QtyItem>1.5</QtyItem>" survives the round trip through ProcessFromXml.